The Utilities class keeps its own hand-written Unix epoch constant for timestamp conversion, even though the framework already provides one. Remove this duplication so GetTimestamp and ReturnTimestamp rely on the standard epoch. Their behavior and results must stay exactly the same.

Today Utilities declares a private static readonly UNIX_EPOCH, built as 1970-01-01 00:00:00 with DateTimeKind.Utc. GetTimestamp subtracts it from time.ToUniversalTime() and truncates TotalSeconds to long. ReturnTimestamp adds the seconds to it and converts the result with ToLocalTime. DateTime.UnixEpoch is the same instant and is also Utc-kind, so I can use it in both methods and delete the field. Only these two methods use the field, which is private to the class, so nothing outside has to change. This cleanup is part of a broader pass that also drops redundant casts elsewhere.

The one condition is that the target runtime exposes DateTime.UnixEpoch, which is .NET Core 2.1+ / .NET Standard 2.1. I need to confirm the project's API compatibility level before relying on it. A test should round-trip a known timestamp. Zero should map to the epoch, and a fixed value should convert to the same seconds and local time as before.